Disposing the session wrapper or the integer wrapper in ManagedLib more than once sends the same already-freed native pointer back to the native release call. Repeated Dispose should release each native object exactly once, so that double disposal is harmless.

Today DeleteSession checks m_pSS against null and calls Module1.aon(m_pSS, 1u). DeleteInteger checks m_pInteger and calls Module1.aor(m_pInteger, 1u). Neither clears its field afterwards. The null guard therefore never trips on a second call, and a second Dispose, or a Dispose followed by finalization if that path reaches these methods, hands the stale pointer back to native code. The names aon and aor are unclear, but they clearly act as the release calls. The fix that matches the existing guard is to set each pointer to null right after its release. A separate disposed flag would duplicate what the null check already expresses.

The doc comments on both methods currently describe the double-release behavior, so they need rewording to say the release happens only once. The DeleteSession body also needs braces so the assignment sits inside the if. A test should dispose each wrapper twice and assert that the native release runs exactly once.